The geometry classes under Cad.JalneRel.Geo2D still point their exception types and logging at the Cad.PrilaZo namespace. The shared utilities (BaseArgumentNullException, BaseInvalidOperationException, Logging, LoggingType) now live in Cad.CyUtil, and new code such as the 3D polygon-with-holes class already uses them from there. Trapezoid2 needs to follow. Its thrown exceptions, its logged errors and its XML doc exception references should all name the Cad.CyUtil types. Then the library depends on one utility namespace consistently, and the documentation cref links resolve to the real types.

Trapezoid2 currently names Cad.PrilaZo in several places. The exception crefs on its three constructors (point-based, Poly2-based and copy) and on GetParallelEdge reference Cad.PrilaZo.BaseArgumentNullException. GetParallelEdge throws that same type when edgeCopy is null. The catch block in the validity check logs the SystemException message through Cad.PrilaZo.Logging.Log with Cad.PrilaZo.LoggingType.Error, then returns false. Triangle2 is being moved the same way, and the new Cad.CyUtil Logging class offers a Log(sender, method, message, type) overload that matches the call here. That makes it a direct rename.

I want fully qualified Cad.CyUtil names and not a using directive. The file already spells out the namespace at each use, and Triangle2 is being updated in the same qualified style, so keeping that form keeps the files consistent and avoids any ambiguity with other Logging names. Nothing in the behaviour changes. The same exception is thrown for a null edgeCopy with the same parameter name. The logged call passes the same sender, "IsValid", the message and Error. One detail to note is that the CyUtil logger formats the line with the sender's type name and routes Error to Trace.TraceError, so the log output now goes through that path.

Any reference left to Cad.PrilaZo in this file would either fail to build or produce broken doc links once the old namespace is gone, so I need to catch every occurrence, the doc crefs as well as the code. The rest of the Geo2D files probably need the same sweep and still need a look. For tests, passing null to GetParallelEdge should throw Cad.CyUtil.BaseArgumentNullException, and a trapezoid that makes the validity check hit a SystemException should still return false without propagating.